The magnifier part of the desktop ruler breaks when the image it draws into has zero width or height. Computing the capture size then yields 0, and building the zoom bitmap fails. The zoom should keep working at any size instead of erroring out.

The zoom routine derives its capture size from `Image.Width` and `Image.Height` divided by `ratio`, rounded up. It then rounds each up to an even number so that `px` and `py` centre exactly on `x` and `y`. For any positive image dimension the result is at least 2. When a dimension is 0, though, the target stays 0. Then `new Bitmap(targetWidth * ratio, targetHeight * ratio)` receives a zero size, which GDI+ rejects with an exception. That can probably happen when the view is collapsed or sized to nothing.

I clamp each even-rounded value to a minimum of 2 with `Math.Max`. That keeps the even-number property, so the centring arithmetic stays exact. It also means a valid bitmap is always created. Returning early on a zero-sized image is an alternative, but it would need its own handling of the blank image. A test should pin down that a zero-width or zero-height image no longer throws, and that normal sizes give the same dimensions as before.